The MenuDataManager lookups carry confusing suffixed names, such as FindDecorateByIdThird, GetCodexDictAlt, RecalculateTabletAlt, DebugUnlockDecorateAlt and DebugAddItemHighRange. These suffixes say nothing about what the methods do. Callers and tests should use plain, descriptive names so the data access reads clearly and consistently.

PnDecorateLvupInfo calls MenuDataManager.Instance.FindDecorateByIdThird(data.id) in two places. In LateUpdate it uses the lookup to get the ReadSplitCounts count, which sets the panel's vertical offset above followTarget (42 plus 38 per entry). When it refreshes for new data, it uses the same lookup to fetch the require-item info. The "Third" suffix suggests there are other variants, but there is only one lookup by id. The suffix is misleading to anyone reading the code, and the same problem repeats in BarDecorate, UnlockCondition, the tests, PnDecorate (RecalculateTabletAlt), PnCodex and SteamAchievementMng (GetCodexDictAlt), and the debug buttons.

I am renaming the methods at every call site to FindDecorateById, GetCodexDict, RecalculateTablets, DebugUnlockDecorate and DebugAddItem. Adding forwarding aliases would keep both names alive, and that is the confusion I want to remove. This is a rename only, so behaviour must stay identical. I still need to check that none of the target names already exists as a different overload in MenuDataManager, and that no other callers are missed. The existing tests that build decorations by id, such as 20038, 20002 and 20005, should keep passing unchanged apart from the call name.